Two places in the measurement view model create a CalculatorCEM only for its side effects and store it in local variables (c, cc) that are never read. The compiler and analyzers flag these as unused variables. The warnings should go away without changing behavior.

When the RMS three-highest calculation runs, the view model builds a CalculatorCEM for MeasureCEM. Inside a loop it builds another one for each matching ms, after copying HzStr, ValueStr and IsResultOfRMSThreeHighgCalculation onto it. In both spots the instance goes into a local (c and cc) that nothing reads afterward. That means the constructor itself does the work, probably filling results into the measure it is given. The locals only add noise and produce unused-variable warnings.

I will turn both statements into bare constructor calls. They must stay, because taking them out would skip the calculation. A cleaner design would be a static method on CalculatorCEM, but that class lives in another file, so I am leaving it alone here. Behavior stays identical: the same constructors run in the same order with the same arguments. A test could check that after the calculation, MeasureCEM and the matching child measures still get the same computed values as before.